In the graph panel's left column, the Total Active Ch value is drawn starting a few pixels inside its own label, so the label text and the value overlap. All left-column values should sit clear of the widest label and keep a common alignment, so they read cleanly.

Right now x_value is computed from m_labelTotalPower: its X of 30 plus width 146 plus delta_value of 10 gives 186. Every value in the left column shares that x, but m_labelTotalActiveCh starts at 32 and is 160 wide, so it ends at 192. Its value therefore begins 6 pixels inside the label's bounds and collides with the text. The root cause is that the shared column edge is anchored to a label that isn't the widest one.

I considered offsetting each value from its own label. That would break the single-column alignment the layout deliberately keeps, so instead I'll anchor the shared x to m_labelTotalActiveCh, giving 32 + 160 + 10 = 202. The comment needs updating to match. The values still only follow label positions set in InitializeComponent when the control is rebuilt. If another label later becomes wider, the same overlap returns. A test should check that each left-column value's X is at least its label's right edge and that all those values share one X.